Several UI tests capture console output to check a toast or a store-launcher message, but they stop capturing as soon as the tapped or answered action returns. If the toast or launcher line is written a moment later, after navigation or a save finishes asynchronously, it is missed and the test fails intermittently. The tests should keep listening until the expected "[toast]" or "[launcher]" line actually appears, so that the strain-save, note-save and rate-prompt assertions are reliable instead of depending on timing.

Right now the Console helper takes a Func<string>. It redirects System.Console.Out to a StringWriter, runs the delegate, then restores the writer. The strain-add test wraps Do(screen, "tap Blue Dream", "MyStrainsPage"). The note test wraps the Save tap. The rate-prompt test wraps only screen.Do("answer Ok"). In every case capture ends when that call returns. The toast or the "[launcher]" line is probably printed from work that finishes later, so it can land after stdout has been put back, and Assert.Contains then fails on a timing race.

I'll change Console to take an Action<StringWriter> and pass it the live captured writer. Each caller can then poll with the existing Until(screen, predicate) helper until printed.ToString() contains "[toast]" or "[launcher]", all while output is still redirected. Lengthening the wait, for example an extra "wait 300" inside the delegate, would still be a guess. Waiting on the actual marker ties the end of capture to the event being asserted. For the Blue Dream tap I am dropping the wait for "MyStrainsPage" inside the capture, because the toast is what is asserted there. The "Blue Dream" check that comes afterward still covers the page state.

The finally block still restores the original writer, so a timeout inside Until does not leave stdout redirected. Each assertion then checks the full message text, such as "[toast] Strain saved!", against the whole captured string. Any other callers of Console need checking, since the signature changes.